The list of network interfaces in the computer info has a MAC address for each adapter, but the IP address is always an empty string. Consumers need each adapter's actual IPv4 address so they can match MAC and IP without a separate lookup.

Right now the loop over NetworkInterface entries builds a ComputerMacAddressIpInfo for each adapter. MacAddress comes from GetPhysicalAddress(), but IpAddress is hard-coded to an empty string, so MacAddressIP never carries an address. The interface object already exposes what I need through GetIPProperties().UnicastAddresses. I'll take the first entry whose AddressFamily is InterNetwork, which keeps the value to one IPv4 string and fits the existing single-string field. I won't join every address together. If an adapter has no IPv4 unicast address, say it's down or IPv6-only, I fall back to "" so the field stays non-null. This needs System.Linq for FirstOrDefault and System.Net.Sockets for AddressFamily.

The test for the computer info should assert that at least one MacAddressIP entry has an IpAddress that splits into four dot-separated parts. That pins down that a real IPv4 value now appears and not an empty string. It assumes the test machine has at least one IPv4-configured adapter that the filter keeps.